When the server aborts a computer scan, for example after the scan locks up past its timeout, the scan keeps its error and shows the Aborting stage but never gets a finish time. It therefore looks unfinished to anything that waits on or reports finished scans. An aborted scan should be recorded as finished.

ServerAbort writes the error and sets Stage to 'Aborting', then publishes ScanAborted. It never sets Finished, so a scan the server gives up on has no end time. Whatever treats a scan as done once Finished is set probably keeps waiting on it or shows it as still in progress. The simplest fix is to set Finished to DateTime.Now in the same Update that writes the error and stage. That keeps it one write and not two, and it also means any ScanAborted subscriber already sees the end time when it reads the scan. I'll also extend the summary so it says the end gets recorded as well.

A test should drive a scan into the lock-up timeout path. One way is to delete the scanner's results while it runs, so the step keeps retrying past the limit. The test should then run until the scan is finished and assert a TimeoutException error and the Aborting stage. The ScanningTests fixture now relies on the default profile the schema ships, so the test inserts of the profile and scanner should go, and profile tweaks should become updates.